The scene-driving debug helpers do redundant work. The step loop re-parses the frame count from the command's last word on every iteration. The status line looks up the main menu object and the game controller object by name or tag twice each: once to check that it exists and again to use it. Output and behaviour should stay exactly as they are, with the repeated work gone and the code easier to read.

Today the stepping loop's condition checks `words.Length > 0` and calls `int.Parse (words.Last ())` on every iteration, so a long run parses the same string once per frame. I'll parse it once before the loop into a local frame count, using 0 when there are no words. That keeps the old behaviour for an empty command: zero steps, then `Engine.Hold ()` still runs. A malformed count throws just as it did before. Before, with a count of 0 or less, the parse ran once in the first condition check and threw there if the word was bad. Now it runs once up front, so errors happen at the same point. The loop still stops early when `Engine.quit` is set.

In `Show`, `GameObject.Find ("MainMenu")` and `GameObject.FindWithTag ("GameController")` each run twice per call when the object is found. These scene searches are not free, and running them twice also leaves room for the two results to disagree if the scene changes. I'll look each one up once into a local and test the local with Unity's implicit bool conversion. That keeps the destroyed-object semantics that the `if` on the original call already had. The rest of the string building stays the same. A test should confirm that the `Show` output is unchanged when the menu is present, when the controller is present, and when neither is. It should also confirm that a step command with N frames advances exactly N steps and that an empty command advances none.